In the partial-payment credit rule, the credit amount for WithAllLines is set twice: once by a ternary and again by a redundant if-block. A one-use local copy of the document's CurrentJson also sits in the middle. This makes a simple rule harder to read and keep consistent. Collapse it to a single clear expression with the same results.

Today, when the method is greater than WithAllData, the code copies document.CurrentJson into currentJson. It then computes value with a ternary: p.total for WithAllLines, otherwise p.total times PartialPercent.Value divided by 100. After that, an if-block assigns p.total again for WithAllLines. That if-block can never change the result, because the ternary already chose p.total in that case. The local is used exactly once. I fold both into one ternary that reads document.CurrentJson directly, and I keep the comments that explain the percentage and the WithAllLines behaviour. The sibling ledger rules have the same duplication, so I apply the same cleanup to them.

Behaviour must not move. A percentage method still needs PartialPercent to have a value, and it will still fail if it is null. I leave that alone here. A test should pin down three cases. First, WithAllLines credits the full total. Second, a percentage credits total times percent over 100, rounded to 2 places, for example 1000 at 30 percent gives 300. Third, the WithAllData path is still unaffected.